Two problems on the sign-up and log-in screens need fixing. When a player taps an email field, the on-screen keyboard opens in secure (masked) mode, as if it were a password field. The player cannot see the address they are typing, so typos go unnoticed and sign-up or log-in fails. Email entry should behave like a normal visible text field. Second, after finishing with the password or retype-password field, the blinking cursor character stays stuck at the end of the field's label. Closing the keyboard should leave a clean label.

Both email fields, EMailIDSU and EMailIDLI, open the keyboard through the same TouchScreenKeyboard.Open call with the EmailAddress type. The fifth argument is the secure flag, and it is currently true, so the OS masks whatever is typed. That flag is correct for the password fields and wrong here. I will set it to false in both places and leave autocorrection, multiline and alert as they are, since nothing suggests those are at fault.

The cursor problem lives in the done handlers. While a field is active, the update loop blinks PGS.Cursor onto the label text, based on cursorDateTime. When OSKeyboard.done fires for isPasswordSU, isRetypePasswordSU or isPasswordLI, the handler copies OSKeyboard.text into Password or RetypePassword and clears the flag. It never removes the cursor, so if the blink happened to be in its visible phase, that character stays on screen. Trimming PGS.Cursor from the label in each of those three handlers, before the flag is cleared, fixes it with no change to the blink logic. Trim strips the character from both ends. That only matters if a label could legitimately begin or end with that character, and I doubt it would for a masked display. The later branches, such as the one that shows eight asterisks in FontMat[0] for an empty password, may overwrite the label anyway, so the trim is mainly for the non-empty path. I should check how the email done handlers clear the cursor, so the fields behave the same way.

A test should open each email field and confirm the keyboard is not secure. It should also finish each password field while the cursor is visible, then check that the label no longer ends with PGS.Cursor and that Password and RetypePassword still hold exactly what was typed.